The service-sheet tests seed their customer with a hand-written SQL insert into CLIENTES, which can drift from what the customer import actually writes. They should create the customer through the real customer import. That way, service documents are checked against customer data shaped exactly as production produces it.

The customer tests already have a row builder, `Cli`. It fills the full CLI column list through `Sandbox.Row`, defaults CLICOD, CLINOM and CLIPRC, and appends caller overrides. It is private static, so the service-sheet fixture cannot use it. I could copy the builder and its column string into the service tests, but two copies would drift apart. Widening `Cli` to internal is enough, since both test classes probably share the test assembly. `Columns` and `Stored` can stay private.

The service fixture will then build C100 with `Cli`, setting CLIIVA, CLICVD and a CLITDC of "7+3". It will pass that row to `cSage100c.pCliente` with `Sandbox.Salesman()` and assert success, reporting the message if it fails. The customer import now sets the discount, so the expected DESCCAB on the document header changes. Compounding 7 and 3 percent gives 9.79 rather than the old 14.5. The test should pin that header value.